Several novel-script commands misread their arguments. The particle command takes its script name from the wrong argument and miscounts the trailing effect values whenever its particle parameters do not line up with the raw command parameters. Emoinfo_getinfo and Emoinfo_getoffset accept calls that are one argument short. Each of these commands should read exactly the arguments it is given, so that scripts behave predictably.

In the particle branch, framecount, maxParticle and emitpoints already come from the particleParam array, at indices 2, 3 and 4. The script name, though, comes from GetStringParam(3, ""), and param_cnt is worked out from paramLength minus 7. Those two values follow the raw command parameters while everything else follows particleParam. For "particle3 0 snow s 60 100 4 1 2", particleParam is probably effect, script, frames, max, emit and then the values. I want the script name to come from particleParam[1], guarded by particleParam.Length > 1, and param_cnt to be particleParam.Length - 5. That gives 2 values for the example, and the effect values keep their existing limit of 32. I am not changing the meaning of GetStringParam. Once both values come from the same array, the way particleParam is built no longer matters, which I still need to confirm. A test should check the script name and a value count of 2 for the example, and cover a call with no trailing values.

Emoinfo_getinfo checks 8 <= paramLength, and Emoinfo_getoffset checks 5 <= paramLength. Both bodies probably read the highest parameter index equal to that bound. That would let a call one argument short pass the check and read past the end. I will raise the bounds to 9 and 6, though I should still confirm the highest index each body reads. Tests should show that a call exactly one argument short is rejected and a full call still works.